When the interface language is French or Spanish, the labels and messages in the actuator and cycle area still appear in English: "Actuators", "Cycles", the function headings, the PRO-licence notice, the direct-execution notices and "Locked". The French and Spanish translations exist in the code but are never used. The same happens in the licence, procedure, fault-finding and connection texts. French and Spanish users should see their own language wherever a translation exists, as Danish, Italian and German users already do. Otherwise the language choice looks broken to them.

Each of these label methods calls SelectedUiLanguage() and compares the result with a fixed set of language names: "Dansk", "Italiano", "Deutsch", a French name and a Spanish name. Japanese goes through IsJapaneseLanguageName. If nothing matches, the method returns the English text. Danish, Italian and German match correctly. The French and Spanish comparisons, however, use the strings "FranÃ§ais" and "EspaÃ±ol". Those are the byte sequences of "Français" and "Español" wrongly read as single-byte characters. The selected language name is probably the correct "Français" or "Español", so the comparison never succeeds and those users get English.

The cause is in the comparison literals, not in the translations or in the language selection. The smallest fix that matches what users expect is to write the comparison literals as "Français" and "Español". After that, the French branch returns "Actionneurs", "Cycles", "Fonction actionneur" and so on, and the Spanish branch returns "Actuadores", "Ciclos", "Bloqueado". I considered adding a helper like IsJapaneseLanguageName for French and Spanish, or normalizing whatever SelectedUiLanguage returns. Either would touch every caller across many files and would leave the comparison style inconsistent with the Danish and German lines. Direct literal comparison is the established pattern in these methods, so I keep it and only correct the two names.

Several edge cases need checking. First, I need to confirm what SelectedUiLanguage actually returns for French and Spanish. If it ever yields a decomposed form, meaning a base letter plus a combining accent, an ordinal == comparison would still fail. That needs a look at wherever the language list is populated. Second, the source file has to be saved and compiled as UTF-8. If it is not, the compiler reads the new literals as the same garbage again. Third, some of the French and Spanish return strings themselves contain garbled sequences. Examples are "FunciÃƒÂ³n" and "nÃ©cessite", and the Japanese strings are also unreadable. Once the branches start matching, those garbled strings will reach users. That is a separate text-quality problem that deserves its own follow-up. I am not fixing those strings here and not touching the Japanese texts.

Other parts of the project repeat this exact comparison, so the fix has to be applied everywhere. That includes the name-cleaning code that sets the fr and es flags, the licence-status and requirement messages, the procedure continue/cancel prompts, the ECU instruction titles, the fault-finding label and "Connect ECU first". I will search the whole project for "FranÃ" and "EspaÃ" so no comparison is missed. A single stale copy would leave one screen in English while the rest is translated.

Behaviour for every other language stays the same. The Danish, Italian, German and Japanese branches and the English fallback keep their existing order and return values. Only which branch French and Spanish reach changes.

A test should set the UI language to "Français" and check that the actuator label returns "Actionneurs", the cycle label returns "Cycles", and the locked label returns "Verrouill…". For that last one I would check the French branch is chosen by comparing against that branch's string rather than retyping its accents. It should then set "Español" and check "Actuadores", "Ciclos" and "Bloqueado". A third case should pass an unknown language name and check that the English fallback still applies. Ideally a source-level check would also fail if any "FranÃ" or "EspaÃ" literal reappears, so the regression cannot come back unnoticed.